The UTC offset formatting code holds a value in seconds but stores it in a variable called `totalMinutes`, with a comment apologising that the name is wrong. Rename it so the name matches the unit, so the code reads plainly and the misleading name does not invite a units bug later. Output must not change.

The branch takes `utcOffset`, which is in seconds, and stores its absolute value in `totalMinutes`. It divides by 3600 for the hour and takes the remainder over 60, rounded away from zero, for the minute. It then formats `+HHMM` or `-HHMM` with no colon. The comment already says the name is wrong and gives 19800 as an example. A misleading unit name is a likely source of a future mistake, for instance someone dividing by 60 again. So I rename the variable to `totalSeconds` and keep the example while dropping the apology. Changing the arithmetic to work in minutes would also remove the mismatch, but it would touch rounding behaviour for nothing.

This is a pure rename, so the output stays exactly the same. Edge cases such as a zero offset, which gets a minus sign because the check is `utcOffset > 0`, or leftover seconds that round the minute up to 60, are left as they are. An existing test with 19800 giving +0530 and a negative case should still pass.